Three of the user lookups (by name and password, by UID, and by Windows SID) can leave their database reader open. The reader is closed explicitly only just before the "not found" exception is thrown. An exception thrown while reading leaves it open. Repeated failures can therefore hold connections and exhaust the pool. Each lookup should always release its reader, whatever the outcome.

Each of these methods gets a reader from SqlManager.GetDataReader, checks HasRows, and either reads the row or throws a bare Exception. Only the else branch calls dataReader.Close() before throwing. If anything fails while the row is being read, such as a bad cast or a decryption error, the throw skips any cleanup and the reader is never released. I still need to check whether the HasRows branch closes the reader on its success path. Either way, manual Close calls are fragile. Wrapping the reader in a using statement covers every exit path, so I drop the explicit Close in the else branch.

The using statement can go without braces. It then applies to the single if/else statement that follows, and that is the only place the reader is used, so the scope stays correct. I must still check the HasRows branch for a leftover Close. A second close through Dispose should be harmless, but I'll confirm that and remove it if it is redundant. A test should check that the reader is closed after a miss, after a hit, and after an exception thrown mid-read. Repeated failed lookups should not leak connections.